There are two problems on the student preference robot page. First, when the max-collection app setting is missing, the page writes it into a web.config inside the page's own folder. The setting it just checked is read at application level, so the application-level setting stays empty. Second, saving the student results grid throws an unhandled exception if any of the six numeric boxes in a row is empty or malformed. The user should see the normal failure message instead. The key should land where the application-level read will find it, and bad input should be reported cleanly rather than crashing the page.

The helper that ensures the collection key exists first reads ConfigurationManager.AppSettings[MaxCollectionKey]. If that is empty, it takes Request.CurrentExecutionFilePath and cuts it at the last slash to get the page's folder. It then opens that folder's web.config with WebConfigurationManager.OpenWebConfiguration. The key therefore goes into a folder-level config, while the check that decides whether to write looks at the application-level setting. I'm fixing this mismatch by opening the configuration at Request.ApplicationPath, so the write goes to the application's root web.config, as the doc comment will now say. That makes the path-trimming code and its example comment pointless, so they go. An existing element is still left alone, and saving still restarts the application, which the comment already warns about.

In btnOgrenciSonuclariSave_OnClick, the loop over grdOgrenciSonuclari.Items builds each OsymOgrenciSonuclariPuanBasariSiralariBLL. It calls Convert.ToInt32 on the text of the six boxes, such as txtEkPuanliBasariSirasi. That loop runs before the try block, so a FormatException from an empty or malformed box escapes the handler. Only the SaveXml call is currently protected. I'll declare script and open the try before the list is created, so the parsing sits inside the same try as the save. Any parse failure then reaches whatever failure message the existing catch builds. Probably that is an error message from bMessageBox, but I should confirm what the catch does with the exception. Parsing still uses the current culture; I'm not changing that. The doc comment needs updating to say parsing now runs inside the try.

One edge case is a partial grid, where a bad value in a later row stops the loop. Because the save happens after the loop, nothing is saved, and that is the right behaviour. The script variable must still be assigned on every path, which the try and catch pair handles. The new indentation of the loop body will look off, but that is cosmetic.

For tests, I'd pin down three things. A row with an empty or non-numeric box produces the failure message and no SaveXml call. Valid rows still produce the success message. With the key absent, it ends up in the root web.config, and no folder-level web.config is created under the module directory.